Bulk user changes have two gaps. First, a non-admin user who edits only their own account can change their signature "Locked" flag, because that flag is not counted as an admin-only field. Second, a bulk change that asks to update a user's interactive state has no effect on the stored user. Locking the signature should need admin rights, and interactive-state changes should be applied.

`ChangedFieldsContainAdminOnlyFields` decides whether a `BulkChangeUserCommand` touches anything that needs admin rights. Its comment deliberately leaves out the signature Locked flag, next to the "must be changed" flags and the password hashes, so `ChangeSignaturePasswordLocked` is missing from the OR chain. That lets users unlock their own signature. Locking is an administrative decision, unlike requesting a password change, so I add `ChangeSignaturePasswordLocked` to the chain and take the Locked flag out of the comment. The logon-side Locked flag probably needs the same treatment; I still need to check how it is handled.

Separately, the apply step copies each field only when its `Change*` flag is set. It handles IsRetired and then DefaultRole, but never copies IsInteractive. I add a guarded copy, `if (Command.ChangeInteractive) foundUser.IsInteractive = user.IsInteractive`, in the same pattern. I also need to confirm that `ChangeInteractive` exists on the command, that it is parsed from the XML, and whether it belongs among the admin-only fields. I lean toward yes, but that needs a look.

Tests should pin down three cases. A self-only change to the signature Locked flag by a non-admin is rejected. The same change by an admin succeeds. A bulk change with the interactive flag set updates IsInteractive, while one without the flag leaves IsInteractive unchanged.